The data pool hands every add, update and delete to its data source in the background and never collects the result. When saving fails, for example because the data folder is gone, the caller is not told and the pool keeps the entity anyway. Many requests at once can also lose list entries or be given the same key. Saving an entity with an unset property, or updating an Id that nothing holds, crashes the XML store. Data-source failures should reach the caller, and concurrent use should stay consistent.

Today the pool's Add calls AddToList.BeginInvoke and never collects the result, and Update does the same with UpdateList. Any exception from the data source is lost, and the file can fall behind the pool. The entity is added to the in-memory list with no lock, and IdentityGenerator.GetNewIdentity checks and dequeues its queue with no lock either, so parallel callers can corrupt the list or be handed the same key. In the XML store, each attribute is written with entity[name].ToString(), which throws on a null property. Update dereferences the node returned by SelectSingleNode without checking it, so an unknown Identity throws even though the pool itself simply ignores that case.

I could keep the asynchronous call and collect the result with EndInvoke. Calling the handler directly is simpler, and it runs before list.Add, so a failed save leaves nothing in the pool. I will lock the list around add, update and delete, and put a lock around the identity refill and dequeue. The XML writer should use Convert.ToString, which turns null into empty text. Update and Delete should return or skip quietly when no element matches, to agree with the pool.

The tests should pin down four things. A client with a null first name saves. An update aimed at Id 1 << 30 changes nothing and does not break the later "augusta" write. Three hundred parallel Adds plus an AddRange of three hundred leave exactly 600 clients with Id at or above 9000. Deleting the data directory makes the next pool.Add throw; that is probably a DirectoryNotFoundException, so the assertion should accept any IOException. A separate test should draw keys from many threads and check that all of them are distinct.